The MainForm designer code in PictureResizeCore sets the form's own members through an explicit `base.` prefix: SuspendLayout/ResumeLayout, scaling, client size, controls, icon, name and start position. That is noisy, and it is inconsistent with the `this.` and bare references elsewhere in the same method. It should read like ordinary designer-generated code so the designer and reviewers can work with it cleanly, with no change in behavior.

In the MainForm initialization method, the form's own members are reached through `base.`. This covers SuspendLayout, ResumeLayout, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls.Add, Icon, Name and StartPosition. Font and Text use `this.`, and the child controls are referenced with no prefix. None of these members are hidden in MainForm as far as I can tell, so `base.X` and plain `X` bind to the same inherited Form/Control members. Dropping the prefix is a purely cosmetic cleanup that matches what the WinForms designer itself emits. I still need to check the rest of the partial class to confirm MainForm does not declare its own Name, Icon, Controls or similar. A `new` member would change binding once `base.` is gone.

I am only removing the `base.` qualifier and leaving `this.Font` and `this.Text` as they are. Either convention works, and I want the change kept narrow. The property values stay identical, including the 120F DPI scaling, the 1169×799 client size, the resource lookup for "$this.Icon", CenterScreen and the order the controls are added. The layout suspend/resume calls also stay in their existing order. No other files need edits. There is little to test beyond confirming the project builds and the form opens with the same size, icon and tab layout, and that the designer still loads the form.